The sift-down loop in the priority queue's pop uses confusingly prefixed locals (instrLeft, instrRight, instrChild) that obscure a standard binary-heap step. Rename them to plain names so the code reads clearly and is easier to review, without changing behaviour.

The pop routine takes the last element as `moved` and walks it down from `parent` 0. At each step it computes the left child at parent*2+1 and stops once that index reaches heap.Count. It takes the right child only when that index exists and its priority is strictly lower than the left's. It stops if that child's priority is greater than or equal to `moved.priority`, and otherwise shifts the child up. The logic is correct. The "instr" prefix on the locals is unclear and adds noise, so I'm renaming them to left, right and child, which match the existing comment about picking the smaller child. This is the same cleanup being done to the oddly named parameters in the mesh helpers elsewhere.

Nothing about comparisons, bounds or tie-breaking changes. Equal children still pick left, and the loop still breaks when the child's priority equals `moved.priority`. No callers are affected because the names are local. A test should pop a mixed set, including duplicate priorities and a single-left-child case, and check that the items come out in non-decreasing priority order.